Three problems in the Win32 process helpers need fixing. First, looking up a process ID by module name leaks a process handle for every process it inspects, so a single scan can leave many handles open. Second, listing processes gives up once a machine has more than about a thousand processes, because the enumeration never gets a complete list. Third, the "close window politely" path does not actually ask windows to close, so killing by window falls through to the harsh path or does nothing. All three should be fixed so that handles are released, every process is seen, and windows receive a real close request.

The pid-by-name lookup builds a CProcessModuleIterator for each pid. It calls First() to get a module, reads the base name with GetModuleBaseName, and compares that name to modname, also trying modname plus ".exe" when bAddExe is nonzero. The iterator opens a process handle, which is what GetProcessHandle() returns, and nothing in this loop ever closes it. On a match the code returns right away, and when the names differ it moves on to the next pid. Either way the handle stays open. I plan to wrap the comparison in try/finally. In the finally block I call Win32Kernel.CloseHandle when GetProcessHandle() is non-zero, which covers the early return as well as the fall-through. The iterator might already close the handle elsewhere, for example in a Dispose. That still needs a look so the handle is not closed twice.

The enumeration always allocates 1024 UInt32s, passes 4096 bytes, and loops while m_count is at least 1024. EnumProcesses never reports more than the buffer holds, so on a full buffer the retry gets the same 1024 entries again. With at least that many processes the loop probably never ends. I will keep a counter nAlloc that grows by 1024 on each pass, size the array from it, pass nAlloc * sizeof(UInt32) as the byte count, and loop while nAlloc <= m_count. This lets the buffer outgrow the process count. I am choosing a plain step of 1024 rather than doubling because it matches the existing comment, and process counts rarely reach that size. If EnumProcesses fails, m_count keeps its previous value, which is below the new nAlloc, and the loop exits. I am leaving the existing skip of index 0 as it is.

The close path posts 0xF060 as the message number. 0xF060 is SC_CLOSE, which is a wParam value for WM_SYSCOMMAND, not a message of its own, so windows ignore what they receive. The correct call posts 0x0112 (WM_SYSCOMMAND) with 0xF060 as wParam. The same mistake exists in the other kill routine, which follows the SendMessageTimeout probe, and it needs the same fix so both paths behave the same way.

For tests, I would run the name lookup repeatedly and check that the process handle count stays flat. I would give the enumerator a stub that reports a full buffer once and confirm it grows the buffer and stops. I would also check that a test window receives WM_SYSCOMMAND with SC_CLOSE.